Some local names in the crafting UI controller are hard to read. The despawn callback takes a parameter called just `s`, and the scene-setup loop uses `genIfNo` and the misspelled `genrateIfNo`. Anyone maintaining this code has to guess what they mean. They should have clear, correctly spelled names, and behaviour must stay exactly the same.

`ObjectIndexerOnOnObjectDespawnCallback` receives the despawned object's name as a string named `s`. It uses that string to find a matching entry in `MovableObjects` by comparing `m.name`. Calling it `objectName` says what it holds. In the setup code, the array from `FindObjectsOfType<GenerateIfNoAnotherInScene>()` is called `genIfNo`, and the loop variable is the misspelled `genrateIfNo`. I'll rename them `generators` and `generator`. Each one still subscribes to `OnGeneratedCallback` so generated objects get added to `MovableObjects`.

These are purely local renames: a method parameter, a local array and a foreach variable. No signatures, types or logic change. The parameter name isn't part of how callers pass arguments unless someone uses named arguments, which is unlikely for an event handler. I'll still search the project to be sure. The lambda's `obj` parameter stays as it is. Nothing new needs testing. A compile, plus a quick check that despawned objects are still found and generated objects still get added, is enough.